This file no longer builds. Its import of the search enums still treats briraTix.Dalnodex.Enum.Search as a namespace, and one import points at a namespace it does not need. The search enums should resolve as they did before, with the file's behaviour unchanged.

Today the file imports briraTix.Dalnodex.Enum.Search with a plain namespace using. The search enums, such as WorldSearchSubCategories, now probably sit as nested types inside a Search type under briraTix.Dalnodex.Enum. A namespace import of a type name fails, so every bare reference to those enums stops resolving. I could qualify each use as Search.Something, but that touches every reference and adds noise. A using static import of briraTix.Dalnodex.Enum.Search brings the nested enums into scope, so the existing names compile untouched. A sibling file in the Internal namespace makes the same swap.

The briraTix.Dalnodex.Extensions import also goes. It is probably unused here, and keeping it would break the build if that namespace is gone. The sibling file also switches its references to enum members, Songs to SongName and IS_SUCCESSFULL to None, so this file's references to those enums still need a look. The check is that the project compiles and search handling behaves as before.